On the control panel, the four set-value labels (SV1–SV4) show the same number as the matching present-value labels (PV1–PV4) whenever the decimal position is applied. The set values are lost and replaced by the present readings. Each set-value label should keep its own value, scaled by the same decimal position as its PV, so operators can compare setpoint and reading. Separately, reading the connection number from another thread returns nothing useful, because the value is never actually fetched from the UI thread. It should return the label's real text.

In the block that applies the decimal position, each channel computes dValue from nValue. nValue is the PV reading: it is divided by Math.Pow(10, nDot) and written to cc_PVn_Value_Label. That same dValue is then written into cc_SVn_Value_Label as well, so each SV display is overwritten with its PV. The setpoint never gets its own scaling. The fix I plan is to scale the SV from its own current label text. I parse cc_SVn_Value_Label.Text as an int, apply the same Math.Ceiling and divide by Math.Pow(10, nDot), and write it back. I do this for all four channels. Mirroring the PV expression keeps the rounding behaviour identical between the two displays.

There is an edge case with int.Parse. If the SV label already holds a decimal string, for example because this block ran before with nDot above zero, or if it is empty, the parse throws. I need to check the call sites to see whether the SV labels always hold a raw integer when this runs. It also matters whether the code is reached repeatedly, since a second pass would try to parse an already-scaled value.

For GetConnectionNumber, the InvokeRequired branch calls BeginInvoke and ignores the result. That means strData is never set from the UI thread when the caller is off-thread. BeginInvoke is asynchronous and does not return the delegate's result, so I switch to a synchronous Invoke and cast its return to String. The cost is that the caller blocks until the UI thread services the call, which I need to keep in mind if a caller already holds something the UI thread waits on.

Tests should pin down three things. First, SVn shows its own scaled value, not PVn's. Second, nDot of zero leaves SV unchanged. Third, calling GetConnectionNumber from a worker thread returns the label text.